On the terminal settings page, after I clear the form with Temizle, enter a name for a new terminal and click save, the terminal is added. If I then click save a second time, another terminal with the same name is inserted. Saving again should update the terminal that was just created, so the page never produces duplicate terminal rows.

Yeni is set to true by btnTemizle and is only cleared when a row is selected. While it is true, metroTerminalAyarKaydet always inserts, even if a row is selected. After the first save of a new terminal, the refresh branch only rebinds metroProductList to a fresh query of Terminaller. Nothing selects the new row and nothing resets Yeni, so a second save inserts again. I could reset Yeni directly in the save handler. I would rather do it in the refresh path. There I can find the saved terminal's index by terminalTmp.Id, make that row the CurrentCell, and then clear Yeni. That way the form's selection and the flag agree, and the next save updates that row. I guard on Id > 0, on a found index, and on the row count, and I wrap the CurrentCell assignment in a try because setting the grid cell can throw.

The Yeni doc comment needs updating. The terminal test should click save twice after entering "İkinci Kasa" and expect four success messages. Its summary should state that saving twice still gives one row, so the assertions that follow need to confirm there is no duplicate.